The zoom view jumps in and out abruptly. Dragging the magnifier onto the map puts the zoom camera right next to the target at once. Pressing Back hands control to the overview camera on the spot. The zoom camera already has zoom-in and zoom-out cutscenes, so the transitions should play them. On the way in, the camera should come from far out and settle close to the point. On the way back, it should play its way out for about a second before the overview takes over. Sounds should also be heard from whichever camera is the main one.

Right now CameraController.SwitchToZoomView resets the zoom camera at the target in LateUpdate and sets the view mode, with nothing after it. SwtichToOverView sets the mode to OverView and calls overviewCamera.ZoomOutFrom in the same call. I want the zoom-in cutscene to start right after ResetAt. The way back should run as a coroutine: it starts the zoom-out cutscene, waits a fixed second, then switches the mode and lets the overview fly from wherever the zoom camera ended up. That way the overview starts from the far point, not the close one. A simple flag guards the coroutine so that tapping Back twice does not start two of them. I'd rather wait a fixed time than poll the cutscene for completion, because I'm not sure the zoom camera reports when a cutscene ends. The cutscene parameters (distance 30, easing curves, narrow fov) get set up in the scene builder, so the camera has real values to play.

While the way out runs, the view mode is still ZoomView. Anything that checks the mode has to tolerate that gap, which probably includes input handling during the cutscene. I'll watch the GUI test for exceptions in stderr.

In WorldTests, right after the switch the zoom camera should be more than 25 units from the target. After EngineHost.Run(1) it should be within 5 to 15 units and aimed at the target. On the way back I step until the mode leaves ZoomView and check that between 1 and 1.1 seconds passed and that the camera is still more than 25 units out. The tree-fade test also needs Run(1) after each switch, because the cutscenes now take time.